Several test classes each keep their own copy of the same helpers: building a car, wiring a component's empty fields to scene objects, and checking the log for "error:" lines. The copies drift and bloat the files. There should be one shared set, used everywhere, including CrashTests.

Today CrashTests ends two tests by asserting that Player.Lines has no entry starting with "error:". LevelTests has a private AssertClean that does exactly this. LevelEndTests and AdTests write the same check inline and each carries its own Car and Wire copies. A new test class for the remaining jobs needs all three helpers as well, so a fourth copy would follow. I am moving Car, Wire and AssertClean into the abstract Scene base as protected static methods. Extension methods or a separate helper class are possible, but every test already derives from Scene and uses its Click, so the base class is the natural home. In CrashTests the change is to call AssertClean in both places and nothing else.

Moving Wire to the base also lets me tidy it. Static fields are skipped, and AudioClip fields get a named clip. Anything else that is not an object or component field is left alone, as before. The tests must still pass unchanged. The ad assertions and the GameOver checks stay as they are.